The logic that parks the chosen car in the bay is duplicated. It lives in the test base class and again, inline, in the standalone Program driver. The two copies can drift apart. Both the tests and the driver should rely on one shared way to park the car.

Right now EngineTest has a protected static ParkCar. It finds "AllCars", takes the child at the "biketype" PlayerPrefs index, and sends OnTriggerStay to the Left, Right, Up and Down triggers. Left and Right get child 0's collider; Up and Down get child 1's. It then returns the car's Rigidbody. Program repeats the same loop inline, but being protected it cannot reach the test helper. I'll move the helper onto the public static Scenes class, which already holds the scene-building helpers both sides use, and keep the body and the Rigidbody return as they are.

Then every caller needs updating: the level-completion helper in EngineTest, the ParkingTests cases (including the one that keeps the returned body and parks again after changing its velocity), and Program's loop. The other unshown files should also be checked for leftover ParkCar calls. Behaviour should not change, so the existing parking tests, such as the ones on isLevelComplete and stars, are the check.